The refactoring plugins refer to SCI property and kind values through several scattered constant sets: ObjectProperty, SciMember.PROP_*, SciElement.PROPERTY_* and SciElement.SCI_*. The rename plugin should refer to the abstract property through the same single shared source that the rest of the plugins use. Then all plugins agree on these values and any later change to them is made in one place.

In the rename plugin, the renamed operation loses its abstract modifier when the element has that property and can clear it. The code checks hasProperty, then canSetProperty with false, then calls setProperty with false, all through ObjectProperty.ABSTRACT. The movemem plugins and the SCI utility helpers are moving to com.elrevia.tg.sci.SciProperty for properties and com.elrevia.tg.sci.SciElementKind for kinds. If this one file keeps using ObjectProperty, it stays the odd one out, and it may break if that older constant set is retired.

The smallest fix is to swap all three uses for the fully qualified com.elrevia.tg.sci.SciProperty.ABSTRACT. I use the full name instead of adding a using directive, to match the other files. The control flow and the guard stay the same. I still need to check whether anything else in this file uses ObjectProperty, and whether its import can go. A test should confirm that renaming an abstract operation still clears the abstract flag, and leaves it alone when canSetProperty refuses.